The friend popup's loops over friend requests use a loop variable called `current2`, which says nothing about what it holds. This makes the request-list building and the request-removal code harder to read and review. I'd like these loops to use a name that reads as a friend request, with no change in behavior.

Two loops in PopupFriendWindow declare a FriendApplyModel as `current2`. The first copies non-deleted entries from `_friendApplyList` into `receivedFriendList`. The second finds the request matching `_friendId` and removes it, looking up its index with FindIndex and passing that index to `friendList.OnRemoveFriend`. The name suggests an iteration counter or a second copy of something. It hides that each item is a friend request. I plan to rename it to `apply`, which matches the FriendApplyModel type and the existing `applyIndex` local. The same kind of counter-style loop names are being cleaned up in other UI classes at the same time.

This is a rename only. Every condition, the deleted check, the FindIndex lambda and the Remove call keep the same meaning. The removal loop still removes from `receivedFriendList` while a foreach runs over it. That is a separate concern from the rename and I won't change it here. I have to check that `apply` does not shadow another local or field in either method. A test should confirm that building the list still skips deleted requests, and that removing a request still hands the right index to `OnRemoveFriend`.